Transform capture and restore mixes coordinate spaces. Position and rotation are read and written in world space, while scale and the field names are local. As a result, objects with a parent that has moved or rotated are restored to the wrong place. Capturing and applying should consistently use local space, so round-trips stay correct under any parent hierarchy.

Right now the diff-building code compares `_refTransform.position` and `_refTransform.rotation` against `LocalPosition` and `LocalRotation` and stores the world values when they differ. Scale, however, uses `localScale`. `ApplyTo` mirrors this by writing `toTransform.position` and `toTransform.rotation`. The fields are named local and scale is local, so world space for the other two is the inconsistency. Whenever a parent carries its own offset or rotation, the stored "local" values are really world values. They also look changed even when only the parent moved, and applying them to a differently parented target puts it in the wrong spot. I'm keeping the names and the flags, and switching both the comparison and the apply step to `localPosition` and `localRotation`. The alternative of making everything world space would clash with `localScale` and the field names. The comment about world versus local needs updating too.

Equality stays approximate under Unity's operators, so tiny local movements still count as unchanged. A test should put a child under a translated and rotated parent, capture it, move only the parent, and check that no Position or Rotation flag is set. It should also check that `ApplyTo` on a similarly parented transform reproduces the child's local pose. Any existing serialized data that holds world values would probably need a look.